The spawning code in Controller1119 uses cryptic local names: `rr`, `rundomS`, and `rttyon`. A reader can't tell which random index picks the fruit and which picks the runner, or what the spawned object is. Rename these locals so the fruit/runner spawn logic reads clearly. Behaviour must not change.

Right now the spawn block draws three values with Random.Range(0,7). `rr` indexes `fruits`, `startPointOne` picks the position from `fruitsStartPoints`, and `rundomS` indexes `runners`. The runner is instantiated as `run`. The fruit is instantiated as `rttyon`, faces the main camera, and is parented under `run.transform`. The existing comment explains why: player1119 reads the fruit kind from the child name, and the fruit goes with the runner when the runner dies. The names `rr`, `rundomS` and `rttyon` say nothing about their roles. `rundomS` looks like a misspelling, and what `rttyon` stands for is unclear. So I'll rename them `fruitIndex`, `runnerIndex` and `fruit`, which match the arrays they index and the object they hold.

This is purely a local rename. Every use sits inside this method, so nothing else in the project needs to change. I'm leaving `run`, `startPointOne`, the Random.Range bounds, the order of the random calls and the parenting alone, so spawn behaviour stays the same. A new local named `fruit` must not shadow an existing field, so I'll check that. A quick play-mode check should confirm that a fruit still spawns as a child of its runner with the same naming.